The SMTP client's internals use local variable names that are hard to read. The dot-stuffed DATA body is built in a variable called `gorunecek` ("what will be shown"). The line reader's byte buffer is called `bufer`, a half-English spelling. Other files in the project have the same kind of vague or mixed-language names. I want clear, consistent Turkish names here so the code reads honestly. The SMTP wire behaviour must not change at all.

Two locals in this SMTP client mislead the reader. In the DATA step, a StringBuilder named `gorunecek` collects every MIME line, normalised to CRLF. A line that starts with '.' gets an extra dot, and the builder ends with ".\r\n" before the bytes are written and a 250 is awaited. The name suggests display text, but the builder holds the message body as sent. In `SatirOku`, a `List<byte>` named `bufer` collects bytes until '\n'. It skips '\r', stops once the count passes 8192, and returns null at EOF with nothing read. `bufer` is neither proper Turkish nor English.

I'll rename them to `govde` (body) and `tampon` (buffer), the natural Turkish words. This is a pure rename. I won't touch the dot-stuffing, the 8192 guard or the null-on-EOF return, even though a rewrite of the reader would be tempting. Keeping the change purely cosmetic makes it trivially reviewable. One small point: the padding before the comment after the 8192 check loses one space so the comment stays aligned once the name gets longer.

The same cleanup belongs in the other files that have placeholder-style names. Examples are `ifadeler`/`p2` for SQL parameter lists, `sayac`, `dalmenia`, `Gonderimi` and `h2`. They should get descriptive names, and stale prefixes should come out of doc comments. Existing tests of the SMTP exchange are enough. They should still show dot-stuffed lines, the terminating ".\r\n", and line reads capped past 8192 bytes with null at EOF.